A local configuration file that has no VariableList section makes the script engine fail, even when the test needs no variables. Configs with only a ConfigID and a device list should load normally, so that scripts like a plain pass script complete with PASSED.

When the engine reads a local config, it looks up the single VariableList node and then calls SelectNodes("Variable") on that result. If the config has no VariableList element, SelectSingleNode returns null and the chained call throws. The run then never reaches the script, even though a config without variables is perfectly reasonable. I'd rather not wrap this in a null check with a separate branch. Selecting with the path "VariableList/Variable" directly on localCfg returns an empty node list when the element is missing. The existing varNodes.Count > 0 guard and the varList.Clear() call already handle the empty case. An empty VariableList element behaves the same way.

In the tests I want to pin down the exact failing shape. The config is a LocalConfig with one TestConfig that has ConfigID A and a single device DEV1, and no variables. The script just calls ZEngine.Complete(true), and the output should contain "TEST_RESULT: PASSED". I'll place it next to the existing missing-config and bad-config cases.